Modal dialog calls across the control windows use inconsistent forms. Some pass only the params object, and dialogs close with a mix of result constants (OK, DialogResult.OK, Htmlayout result enums). Everything should go through one dialog API with one result convention, so the code builds and behaves the same everywhere.

In this file, three handlers open a modal and compare the result against IDOK: OnAddObject with CurrentObjectMapWindow, and the purchase-order and trade selection branches with PurchaseOrderSelectWindow and TradeSelectWindow. Each one calls DoModal with only the params object. The two-argument form, with null as the first argument, already appears elsewhere in the codebase, for example in the DecryptSettingWindow call. So I am settling on the form that takes an explicit first argument, probably an owner or parent, with null for the default, followed by the params. The single-argument overloads and the `out` variant should probably stop being used. I am not adding another compatibility overload, because that would keep two forms alive.

The same cleanup touches sibling windows. EndDialog should take IDOK everywhere instead of OK, DialogResult.OK or the Htmlayout enum. Calls with only a window type argument gain an explicit params type. Named-argument DB.Protect calls become positional. The extension-style FromZalnozaTimestamp call goes through ModelUtils instead. I still need to check the remaining callers in files I have not gone through. A test should confirm that each dialog still returns IDOK on confirm, and that callers read back the fields the dialog writes into the params, such as recIds or CustomerNick.